When the fluorescence lamp is lit again and starts warming up, the end of that warm-up is not reported as a lamp event of its own. The panel's event log never records it, and the only way to know warm-up is over is to ask the server whether it is still warming up. The lamp should announce the end of warm-up by itself. The panel should then switch its status from "Warming up!" to "Ready" without anyone polling, and the event log should record the change when logging is on.

Today the lamp test mixes two concerns. After checking levels and operating hours, it loops for up to five seconds while server.IsWarmingUp() is true, sleeping between checks, and then asserts that the status bar's second panel reads "Ready". That proves the server's state reached the end of warm-up. It does not prove the client learned about it through an event. A panel that happened to refresh its status for some other reason would pass the same way. I want the lamp to raise a warm-up change notification, probably named WarmingUpChanged, when warm-up ends. The control should update its status panel from that notification and write a line to the event list like its other events.

The lamp server, its interface and the panel's event subscription still need a look so the notification is fired and handled. The panel probably needs to marshal onto the UI thread before touching the status bar. I would rather not keep polling the server, because that is exactly the path that hides a missing event.

For the tests, I narrow the existing one to levels and hours and drop its polling and the threading import. A new test puts the lamp into warm-up before the panel is built, by invoking the lamp's non-public Light method through reflection. It then builds the UI and turns on event logging. It asserts "Warming up!" first, waits until the panel shows "Ready", and asserts that some event-list line mentions WarmingUpChanged. That pins down both the status text and that the change arrived as an event. I need to check that the WaitFor, EventList and Cast helpers exist in the test base, or add them. Logging must be enabled before warm-up ends, or the line would be missed.